When a dedicated server loads a world that already contains coated pieces, it reports "upgraded saved coatings=1" and then queues those pieces for recreation. A saved coated wall comes back under a new ZDO id (1:2 becomes 1:9) and loses its tint and its roof-wear exemption: status shows tint=none and noRoofWear=False. Saved coatings should be upgraded in place, keeping their id, tint and no-roof-wear state. Coatings received from a remote client should still be recreated as they are now. Rain should keep wearing only uncoated wood, and coated pieces loaded from a save must stay fully protected.

Today the world-ready hook in BrushServerProtection runs ApplyNative over every loaded object. Each one that migrates is counted, and if Queued.Add succeeds it is also pushed onto Pending. The per-frame loop later drains up to 32 of those and recreates them. That recreation step is what moves the saved wall from 1:2 to 1:9 and drops its tint and noRoofWear. For a saved object it gains nothing: ApplyNative has already written the native fields onto the existing ZDO, so the rebuild only throws state away.

My fix is to keep the ApplyNative call and the migrated count, and stop queueing saved objects. Pending then holds only coatings that arrive from remote clients, so those are still recreated. I could instead try to copy tint and noRoofWear across during recreation. That would still change the id, though, and anything holding a reference to the old ZDO would probably break. Leaving the object where it is avoids that. The Queued set probably only matters for received ZDOs after this, but I still need to check its other callers.

The new J13 checks several things. First, it grabs ZDO 1:2 through a probe and asserts that HasFields and HasFieldsWearNTear are set. Second, it asserts that WearNTear.m_noRoofWear is stored as false on the ZDO, while the piece itself still reports noRoofWear=True at 1:2. Third, the remote-coated hardwood_beam should still log "1:3 -> 1:9". J11 no longer brushes the wall with the mouse; it loads it with --coated instead. It then checks the upgrade log, the exact tint RGBA values, noRoofWear=True and zdo=1:2. After 600 rain frames the wall should stay at 100% health, while the uncoated beam drops to 90%. That shows the protection comes from the wear gate, not from recreation.

In the BrushRules tests, the hand-built round trip (Clone, Serialize, Deserialize) and the direct original.Set(Coated, true) become calls to StandInHost.Host.Receive. That makes those tests go through the same receive path a remote client would use. The deserialize-failure test still asserts that the original object survives when deserialization fails.